When I open the page setup dialog and press OK, then open it again and press OK, the saved margins do not stay as they were. Page setup should store the left and bottom margins and the paper (A4) unchanged, so that printouts keep their layout between sessions.

The 页面设置ToolStripMenuItem opens a page setup dialog and writes the chosen values into the 打印机设置表 table. Confirming the dialog twice without touching anything should leave the margins alone. They probably drift because of a unit conversion when the values are read back: the dialog works in hundredths of an inch, while the stored margins look like tenths of a millimetre. Values that look like 254 for one inch are the kind of thing that shifts on each save when one conversion is skipped or done twice. I need to check the code that loads and saves the margins and make both directions use the same units, so that a round trip is idempotent.

For the test I use the existing Open helper in IntegrateTests. It clicks the menu item twice, and both dialogs return DialogResult.OK. Then I query the table for ROUND(左), ROUND(下) and 纸张 and expect "254,254,A4". Rounding keeps float noise from failing the test, while still catching a real scaling error.